The IsLinux check works, but the reader has to recognize the bare numbers 4 and 6 as PlatformID values. Express it in terms of the enum names so intent is obvious. Host detection must not change, including the unnamed id 128.

Right now IsLinux casts Environment.OSVersion.Platform to int and compares it against 4, 6 and 128. Those numbers are the values of PlatformID.Unix and PlatformID.MacOSX plus an id that has no enum name. Someone reading it has to know the enum's numbering to follow the logic, and the header comment only says "three ids." I want to keep the value as a PlatformID and compare against Unix and MacOSX by name. For 128 I cast to int only at that one comparison, since there is no name to use. I could add a named constant for 128, but a single inline cast with the comment explaining it is clearer than a new symbol.

The behaviour should stay identical, because the named members carry exactly those values. The separator and executable suffix are still computed once from IsLinux, so nothing downstream should need touching. I update the header comment to describe the new comparison. A test should pin down that IsLinux is true on a Unix-like host and false on Windows. The 128 case can't be produced on a live host, so it is probably best left to review.